The certificate-retrieval method and the keystore-path helper in this workflow class use locals named num, num1, flag1, flag2, str1, str2 and str3. Anyone reading the PIN loop, the keep-alive semaphore handling, the certificate close call or the ini lookup has to trace each assignment to learn what a variable means. This slows reviews and makes mistakes in this sensitive code more likely. The locals should have names that say what they hold. Behaviour must stay exactly the same, and the explanatory comments should keep matching the code.

In GetZertifikat the locals carry no meaning. num holds the return value of EricCloseHandleToCertificate. num1 counts how often the PIN dialog has been shown. flag1 is the result of OnPinEingabe, so it is true when the user confirmed the dialog. flag2 records whether WaitOne(100) on hKeepAliveSemaphore succeeded, and later whether Release() returned 1. In GetPathToKeyStore, str1 is the path returned, starting as strPathToKeyStore. str2 is the "Beraternummer" value of an ini caption and str3 is its "PfxPfad" value. The reader can only learn this by reading each use, and the do/while condition "num1 < 3 && flag1" says nothing without that effort.

Each variable has a single role, so I can name it after that role: closeResult, pinAttempts, pinEntered, semaphoreTaken, and in the helper pathToKeyStore, beraternummer and pfxPfad. The last two follow the ini key names, which keeps the link to the config file visible. I prefer renaming the locals in place over pulling the PIN loop or the semaphore handling into helper methods. Extracting would change control flow around the early return 610201106 in the catch block, and it would change how pinDialogAbort and pinDialogCancel are set. That is a larger and riskier step than this readability pass needs.

semaphoreTaken needs care. It is first set from WaitOne, compared with waitForFirstDone to decide whether to start the WorkerHttpKeepAlive thread, then reassigned from Release() == 1 in two places, and set to false in a catch. The name fits the first meaning best. After the reassignments it means roughly "still counts as held". I keep every assignment exactly as it is. Only the identifier changes, so the comparison with waitForFirstDone and the condition "eric_ret == 610201106 && semaphoreTaken" behave as before.

One comment near the error-text lookup mentions num by name. It says the text is requested for eric_ret and not for the close result. It has to mention closeResult instead, or it will point to a variable that no longer exists. The other comments describe values rather than names: the -1 sentinel, the loop running at most three times, the close call always passing -1. They stay accurate. Every variable is local to its method, so no other member or file refers to these names. Still, I will search the project for any other comments that mention these identifiers.

Edge cases come only from the rename itself. I must not reuse an existing name in the same scope. pinEntered is declared inside the authentication-type branch, and pinAttempts and semaphoreTaken inside the else block. None of these collides with fields such as pinDialogCancel or with parameters like strKundenInfo and strPathToKeyStore. In GetPathToKeyStore the foreach still overwrites pathToKeyStore for every matching caption whose file exists, so the last match still wins.

This changes no behaviour, so a test should show that nothing changed. For GetPathToKeyStore it should cover an ini with no matching Beraternummer, where the input path comes back. It should cover a match whose PfxPfad file is missing, which also returns the input path. And it should cover two matching captions with existing files, where the later one is returned. Tests for the PIN loop would need OnPinEingabe and the ERiC calls stubbed. They should check that a cancelled dialog leads to the abort path and that the semaphore release logic runs the same as before. A clean compile and identical output before and after the rename are the main evidence.